In the V1_0R23 setup, two weld overlay segments count as equal as soon as their first non-null member matches, so segments that differ in a later point, centre, radius or circle flag still compare equal. Overlays that are equal also get different hash codes, because the hash depends on which segment array and vector instances they hold. This breaks change detection and any dictionary or set lookup of setups. Equal setups should compare and hash consistently.

Right now the segment Equals, after the all-null shortcut, returns on the first non-null member. If FirstPoint is set, only FirstPoint is compared, and SecondPoint, Center, Radius and IsCircle are never looked at. I want each member that is present to have to match, so I fold the checks into one conjunction. Each clause passes when this segment's member is null and otherwise compares it with the other's. Radius keeps its exact == comparison in this namespace. I don't change the all-null early return. Whether a member that is null here but set on the other side is rejected depends on checks above this point, and I still need to look at those.

In the overlay GetHashCode, Segments.GetHashCode() and the vector hashes are reference-based, so two overlays that Equals treats as the same can hash differently. That breaks the Equals/GetHashCode contract. I hash Segments.Length instead, and I drop LocalScale, LocalTranslation and Translation because the vectors have no value hash of their own. Width, Thickness, DuplicateScanSkip, Scale and Rotation stay as they are. The segment-level fix also needs making in the other setup namespaces, such as V1_0R27 and V1_0R35.

Tests should cover three cases. Two segments that share FirstPoint but differ in Center must be unequal. Two segments that differ only in IsCircle must also be unequal. Two equal overlays built with separate array and vector instances must produce the same hash code.